The code in this HY page class that loads tickets, containers, carriage rows and storage spots is cluttered with needless steps. Tables are built empty and then replaced on the next line, counters are set to zero and then assigned, and text is copied through one-use temporary variables. This makes the already long handlers harder to read and review. I want these spots simplified so each value is taken directly from the service reply or the text box. What the page shows, saves or validates must not change, including seal checking and the container-count handling.

Several methods in this page follow the same pattern. They create a `DataTable` with `new DataTable()` and then, on the next line, overwrite it with `(System.Data.DataTable)rs.Data` or an element of the `List<DataTable>` reply. Examples are `dt`, `dt_jzxzk`, `dtnj`, the `jfcz` lookup table and the `HY_HGJK` table. The row counts `rec` and `jzxs` start at 0 and are immediately reassigned from `Rows.Count`. There are also one-use locals. `dzmm` holds `mtb_dzm.Text.Trim()` and `a` holds `mtb_hqhw.Text.Trim()`, and each is passed once to `Srv.bcf.Remove`. `aa` and `bb` are intermediate copies on the way to `seals`. None of these steps affects a result. They add noise and an allocation that is thrown away.

I plan to fold each of these into a single declaration with its real initializer. I am not restructuring the methods or sharing the repeated "query, cast, count" sequence in a helper, although the code suggests one. That would change many call sites at once and mix a behavioural review into what should be a purely mechanical tidy. Keeping the casts and the `Srv.bcf.Save`/`Remove`/`Find` calls exactly as they are keeps the review line-for-line obvious.

I need to confirm that order and null handling are preserved. Where a table comes from `rs.Data` and is later checked with `dt != null`, the old empty table was overwritten before the check anyway. A null reply still yields null, and the connection-error branch still runs. The counts read `((System.Data.DataTable)rs.Data).Rows.Count` exactly as before, so their behaviour on a null reply is unchanged. For `seals`, chaining `.Replace(" ", "")` and then `.Replace(Environment.NewLine, "")` keeps the same order: spaces first, then newlines. The seal-length check then sees the same string. Inlining `Trim()` into the `Remove` arguments reads the text box at the same point as before.

One spot needs more care. `dt_hqhw` is a field, not a local. Today the reload code sets it to an empty table and then to element `[0]` of the `jfpmzk` reply. If the cast or the indexing throws, the field currently holds the empty table. After the change it keeps whatever it held before. The next statement calls `Select` on the field, so the normal path is the same. I still want to check whether any exception handler or later handler reads `dt_hqhw` after such a failure. I expect none depends on it, but it is the one place where skipping the intermediate assignment is not obviously invisible.

Nothing outside this file should need changing. All the removed names are locals scoped to their methods, and `dt_hqhw`, `rs`, `rs_hqhw` and `dt_jzxzk1` keep their names and types.

For tests, I want to pin down that behaviour is identical on the main paths. Loading a ticket with one to four containers should fill the same boxes, and with more than four it should leave the display as before. A null carriage result should still show the error and skip the container and goods reload. Seal text containing spaces and line breaks should give the same `sealCheck` verdict for runs of 5-character and 7-character codes. Pressing Enter in the storage-spot box should replace the text with the first `hz` match. A seven-character car number with no `jfcz` match should still leave the type for the clerk to enter.